In the combat hit-handling code, two methods gate their logic on a local boolean named just `b`. It holds whether this side may process the hit, but the name says nothing, so the check is hard to read and review. Give it a clear, descriptive name without changing behaviour.

Two methods in this class follow the same pattern. They return early if `unit.dead`. Then they set a flag from `identity.isServer` when `isServer` is true, or from `identity.hasAuthority` otherwise. Only if that flag is set do they go on, and even then they return early when `turnOff` is set. The flag is called `b`. A reader has to trace both branches to learn that it means "this instance is the one allowed to apply the hit." I'll rename it to `hasHitAuthority` in both methods so each gate reads as a plain statement.

I'm keeping this to a rename and not pulling the server/authority choice into a shared helper, even though the two copies are identical. A helper would change the structure, and I want this step to change nothing in behaviour. The initial `false`, both branches and the `turnOff` check stay as they are. No test logic should change. Existing hit tests for the server and for an authoritative client should still pass as they do now.